When the game saves while the player is visiting a friend's farm, the player's own hidden-object round is lost or overwritten. Its end time and hint count do not survive. A save made during a friend visit should keep the player's own round exactly as it was cached, because the friend's farm has no round of its own.

In collect, the cached keys get rebuilt when pNow is true, and "ho" comes from HiddenObjectProcessor.serialize(pNow). The doc comment says the farm keys are already left out on a friend's farm. The hidden-object key is not one of them, so a save made while visiting rebuilds it from whatever state is live. That state is probably empty or reset, because the friend's farm has no round. A pause/resume during a visit is then enough to wipe the player's running round. The fix is to pass pNow && MyFarm, so the cached own text is written when away from home. I prefer this to dropping "ho" like the farm keys, because the key should still be saved with the player's own value. I also prefer it to changing serialize itself, because collect already knows which farm is showing.

I'll update the collect comment so it says this. The test should sign in with a friend, start an own round with a known end time and two hints, visit Anna's farm, and pause and resume there. It then clicks the shop button and asserts that the saved "ho" still holds the same time and hint values. Separately, Player's needLike reading now treats a present key as true, and also asks when there is no version. That gets its own restart test.